When a test uses the UI helper in the Ui module to drive a window, and the callback it passes for a newly opened form throws (a failed Assert inside the frmCompany checks, for example), the test does not fail cleanly. The form stays open, no later dialogs get handled, and the error is lost or surfaces somewhere unrelated. I want such an error to close the form that caused it, let the helper finish, and then fail the test with the original exception attached and a message saying where it was thrown. Tests that open windows must fail, not hang.

The helper keeps a Timer ticking every 50 ms. Each tick looks for a visible form it has not seen yet, stops the timer and handles the form. A MessageBox form gets its text recorded and is answered from the pending queue by clicking the matching button, or closed if none matches. Any other form is handed to onForm. The timer starts again only after that work returns. If onForm throws, or the reflection over the message box does, the exception leaves the Tick handler. The timer is never restarted, and the form that is probably modal stays open. Code that waits on that form probably never resumes, and the exception goes to the WinForms message loop, not to the test.

I plan to wrap the per-form handling in Try. The Catch keeps the exception in a local failure variable and closes the form, so the modal call returns. The Finally always restarts the timer, so later dialogs are still answered. Throwing from the handler would not reach the caller, so I rethrow only after the timer has been disposed, just before shown is returned. It is wrapped in a new exception whose message names failure.TargetSite.Name, and the original stays as the inner exception with its stack and Assert message.

Edge cases: if more than one callback fails, only the last exception is kept. That is enough to fail the test. A callback that already closed its form before throwing gets Close called again, which should be harmless, though it needs checking. The new frmCompany tests depend on this because they run their checks on frmCompany inside onForm. A test should pin down that an onForm that throws makes the helper throw with that exception as the inner one, closes the form, and does not hang.